In the migration column builder, a column's identity status is stored on the TableColumn under the name IsUnique. The default-value logic then reads IsUnique to decide whether a non-nullable copied column gets a zero literal. Anyone reading or extending this code will take that for a uniqueness constraint, but it really means "identity column". The property should state what it holds. Behaviour must not change.

Right now CreateColumnDefinition copies columnAttributes.IsIdentity into TableColumn.IsUnique and copies IsKey into IsAutoIncrement. GetColumnDefaultSql, when forCopy is set and the column is not nullable, supplies a type-appropriate zero literal only if IsUnique, IsIndexed and IsAutoIncrement are all false. So the default-value check really skips identity columns, but under a name that suggests a unique constraint. That invites someone to set IsUnique for real uniqueness later and silently change which copied columns get defaults. I'll rename the property and its backing field on TableColumn to IsIdentity, assign it from columnAttributes.IsIdentity, and read it in the forCopy condition. I'll also trim the doc comment on CreateColumnDefinition, which currently says "IsUnique takes IsIdentity".

I'm leaving the IsKey-to-IsAutoIncrement mapping alone even though it looks odd. That mapping feeds the same condition, and changing it would alter behaviour, which is out of scope for this pass. TableColumn is internal, but any other readers or writers of IsUnique elsewhere in the assembly still need checking; the compiler will flag them once the old name is gone. A test should confirm that a non-nullable identity column added for copy gets no default SQL. It should also confirm that a plain non-nullable, non-indexed, non-key column still gets the zero literal.